Two things go wrong in the patient and header data. Patients identified with an STP code are never recognised as STP, because the identifier root the code checks differs from the one real documents carry (2.16.840.1.113883.2.9.4.3.1). Also, the timezone suffix in the generated timestamps stays at the standard offset during daylight saving time, so summer messages show the wrong offset. Both should match what the receiving service expects.

The patient-identifier loop compares idPaziente.root against "2.16.380.1.113883.2.9.4.3.1" to pick out STP identifiers. The sibling root checks and the Italian OID arc use 2.16.840.1.113883.2.9, so "380" looks like the country code slipped into the OID. Because of that, the STP branch never matches a real identifier and its handling of the extension never runs. The fix is to correct the literal. I am leaving the surrounding logic alone, including the existing comment about the extension's expected shape. A test should feed an identifier with the correct root and check that the STP branch picks it up.

In the three places that build _datiapplicativo, the offset comes from TimeZoneInfo.Local.BaseUtcOffset. That value ignores daylight saving, so in summer an Italian machine still writes +1. Using GetUtcOffset(DateTime.Now) gives the offset actually in force. The hour extraction and the sign rule stay as they are: "+" when positive, the number's own sign when negative, nothing when zero. I am changing all three copies together so the messages agree with each other. I am also updating the comment on the first copy, which describes the old behaviour.

One caveat is that DateTime.Now is the moment of building the message. If a stamped timestamp refers to a different moment near a DST switch, the offsets could disagree, so I still need to look at which time each suffix is attached to. Testing depends on the machine's local zone. A test should pin that a summer date in a DST zone gets the daylight offset and a winter date gets the standard one, probably by running the test under a fixed zone.